The instance control code carries small pieces of redundant or misleading code. In the startup-type setter, the incoming value is first copied into a throwaway local before it is compared. The archive-selection property spells out a range-variable type that OfType already supplies. Two log lines cast a Tag to string only to concatenate it. The buffer returned by the monitor-template check is named "id", although it actually receives the error text that is shown to the user. Clean these up so the code reads for what it does, with no change in behaviour.

The startup-type property setter assigns `value` to a local `str` and then compares `str` against SC_STARTUP_TYPE_AUTO, SC_STARTUP_TYPE_DEMAND and SC_STARTUP_TYPE_DELAYED_AUTO to pick a STARTUP_TYPE. The local adds nothing. Comparing `value` directly gives the same comparisons in the same order, and the existing comment says an import with no startup key yields automatic start. I am not touching the branch structure, so whatever the code does today for missing or unknown strings stays exactly as it is.

In the ARCHIVESELECT property, both the getter and the setter use `from RadioButton radio in groupBoxArchive.Controls.OfType<RadioButton>()`. An explicit range-variable type makes the query compile to a Cast<RadioButton>() on top of a sequence that OfType has already typed, so it is pure noise. Dropping the type keeps the same elements. Both accessors still call FirstOrDefault() and dereference the result, which would throw if no radio button matched. That risk is already there, and this cleanup neither adds it nor fixes it.

In the monitor-template import path, a StringBuilder of PubConstant.BUFF4KSIZE is handed to BomHelperWrap.InstanceMatchMonitorTemplate together with its capacity as buflen. When the check fails, the builder's contents are formatted into ImportMonitorTemplateError and logged as a warning. So the buffer holds an error message, not an id, and the name "id" misleads anyone reading the failure branch. I want to rename it to errorMessage in every place it appears: the declaration, the buflen computation, the call, and the string.Format. The rename is local to that block, and the native call signature is unaffected.

The two logging calls, the edit-end message and the delete message, concatenate `(string)selectedItem.Tag` and `(string)item.Tag`. String concatenation already calls ToString on an object, so the cast can go. There is one small edge. With the cast, a non-string Tag throws InvalidCastException. Without it, the Tag's ToString output is logged instead. A null Tag gives an empty string either way. The Tag is probably always the instance id string, since `_instances.Remove((string)item.Tag)` right next to the delete log relies on that. I keep that cast because Remove needs a string key.

None of this should change observable behaviour, so I expect the existing tests to pass untouched. The points worth pinning are these. Each startup-type string still maps to its STARTUP_TYPE. The archive radio getter and setter still round-trip an ARCHIVESELECT value. A failing template check still logs the formatted message that contains the buffer text. The log lines still print the instance id. Nothing else in the file needs to change.